When a tree node shows its plug-in editor, such as a text box, and the user then scrolls the tree with the scrollbar or the mouse wheel, the editor stays where it was and no longer sits beside its node. It should follow the node on every scroll, because an editor left beside the wrong row is confusing and can lead to edits on the wrong item.

Today ETreeView's OnMouseWheel calls ReCalculatePluginControlLocation before base.OnMouseWheel. In WndProc, OnHScroll and OnVScroll are raised for WM_HSRCOLL and WM_VSRCOLL before base.WndProc runs. In both paths the reposition, and any scroll handler that probably does the repositioning, runs while the tree is still at its old scroll offset. So the node's Bounds are stale, and the editor is placed for a scroll that has not yet happened. The fix is to swap the order: run the default processing first, then recalculate or raise the events. I'm not adding a deferred reposition such as a posted message or a timer, because the native scroll is already done once base returns. The WndProc doc comment has to say that handlers now see the tree already scrolled.

The test should imitate the native scroll without relying on real window behaviour. A subclass overrides DefWndProc to set TopNode when it sees 0x115, then sends that message through WndProc and calls OnMouseWheel directly. After each step, PlugInControl.Top must equal node.Bounds.Y for a node that starts near the top of a 40-line tree.